In TurntableButton, the counter that controls the red-dot pulse rhythm is called radDotN2. The name says nothing about its purpose and is easily confused with radDotN1. It should get a clear name so the pulse and pause cycle is easier to read and maintain. Behaviour stays exactly the same.

Right now radDotN2 is zeroed in PlayTurntableBtnAllAnimation. The radDot scale-back tween's completion callback reads it to pick the next step. When the value is odd, it schedules PlayRadDotAnimation after a 2-second LeanTween.delayedCall. Otherwise it calls PlayRadDotAnimation right away. Then it increments the counter. The result is that every second pulse is followed by a pause. In effect the field counts completed pulses, but "N2" hides that, and it reads like a sibling of radDotN1, whose role is probably different and should be checked before assuming anything.

I'm renaming it radDotPulseCount in three places: the declaration, the reset, and the completion callback's parity check and increment. The field is private, so nothing outside this class should reference it. I'm leaving radDotN1 alone because I haven't traced its role here. The existing comment about incrementing after scheduling still holds. A quick play test should confirm that every other pulse still waits 2 seconds and that restarting the animation resets the rhythm.